A grouped model-manipulation request throws a null reference error when the scene has no layout behaviour instance. It should instead be handled normally in scenes without layout support, the same way a missing swap component manager is already tolerated.

Right now the gate that decides whether a grouped request has to be queued reads LayoutBehaviour.Instance.UnprocessedRequests directly. In a scene that has no LayoutBehaviour, Instance is probably null, so the check throws before the request can be queued or handled. The same condition already guards SwapComponentManager.Instance with a null check, which tells me optional managers are expected here. I'll treat the layout behaviour the same way: a missing instance means there are no pending layout requests, so that part of the condition is false.

I'm keeping SwapMaterialManager.Instance unguarded because it looks like it's assumed to always exist, and changing that is a separate decision. A test should run a grouped request with LayoutBehaviour.Instance null and check that it does not throw. It should also check that the request still waits when UnprocessedRequests is true or the material late-join hasn't been processed yet.